The expression parser's infix-to-postfix code is hard to read and maintain. Its locals have meaningless names like j3, i3, i4, iCount4, count5, t2 and offset2, and the same name sometimes means different things in different branches. The operator-precedence helper has a cryptic name that says nothing about priority. Nearby code also has misspelled identifiers ("Coninuous", "Parenthesys", "Coursor"). I want these names to say what the values are: token lengths, argument indexes, operator numbers, precedence checks. Parsing results, error offsets and messages must stay exactly the same. This is a readability cleanup only.

The tokenizer and the shunting-yard loop work, but the names get in the way of reading them. In the param branch, the number after "param" is parsed into j3. That value is pushed onto reversePolishNotation and used to index paramList. The stored text's length plus 2 then goes into iCount4, which later feeds factorOffset and expressionOffset. In the function branch, i3 holds the parsed operator number and i4 the index into funcParamList. iCount4 is now the first argument's length, count5 the second argument's length plus one, t2 the resulting FactorType, and offset2 the total token length. So iCount4 and t2 each mean two unrelated things in two blocks. That is the main source of confusion.

I will give each local a name that states its role. In the param branch, j3 becomes paramIndex and iCount4 becomes paramTokenLength. In the function branch, i3 becomes opNum and i4 becomes argIndex. iCount4 becomes firstArgLength, count5 becomes secondArgLength, t2 becomes factorType and offset2 becomes funcTokenLength. In the arithmetic-operator loop, t2 becomes op and t3 becomes stackedOp. Is1HighOrEqualTo2 becomes IsHigherOrEqualPriority, because it answers whether the stacked operator binds at least as tightly as the incoming one. I considered heavier restructuring, such as pulling the param and function branches into their own methods. I keep to pure renames so the change is easy to review and carries no risk to behaviour.

Some care is needed. The postfix increment in reversePolishNotation.Add(argIndex++) must survive exactly. It pushes the first index and then moves on to the second slot, which the atan2/pow branch reads. The comment beside it names i4, so it has to follow the rename. The same goes for the shunting-yard comment that cites Is1HighOrEqualTo2. The arithmetic in funcTokenLength must not change: the operator name's length, plus the first argument's length, plus the second argument's length plus one, plus 2. When int.TryParse fails, paramIndex stays 0 and paramList[0] is still read. That is existing behaviour, and I leave it as it is. The two original iCount4 variables live in separate blocks, so giving them different names adds no scope conflicts. The new names also don't collide with existing locals such as offset, s, j, c, d or e.

Other renames go with this. CheckConinuousNumericalValue becomes CheckContinuousNumericalValue, and ReplaceParenthesysRangeToParam becomes ReplaceParenthesisRangeToParam. Both are declared in the form-side code and called from the evaluation routine, in the top-level call and in the two sub-expression calls. The currentCoursor locals in the bitmap helpers become currentCursor. I still need to search the whole project for any other caller of Is1HighOrEqualTo2 or the two misspelled methods, including reflection or string references, so nothing is left dangling. The XML doc comment on ReplaceParenthesisRangeToParam also says "paranthesys". Fixing it would be consistent, though it doesn't affect compilation.

Since none of these are public API as far as I can tell, they are probably all private helpers. Renaming them should not break external consumers, but the search will confirm that.

Tests should pin the behaviour that must not move. 8-3-2 should still evaluate to 3, which shows left-to-right popping through the precedence helper. The worked pow example, with argument texts of 3 and 2 characters, should still advance the offset by 11. A one-argument function should still produce a func1 factor, and atan2 or pow a func2 factor. The "3:Unrecognizable factor, maybe mismatched parenthesis" error should still report the same factorOffset for both param and function tokens. Input like "1 2" should still be rejected by the continuous-number check before blanks are stripped.